Three bugs in rule display values and row sorting need fixing. A rule that has a data table but no value list throws when its display values are built; it should give empty values for its rows instead. Setting the current value by text should select the same position that setting it by index does. Multi-field row sorting should be decided by the first field whose text differs, not by the last field.

Three separate faults sit in this file. The display-value loop iterates _display_value_definition with foreach while walking the data rows. For a rule that has a data table but no value list, that definition is null, so the loop throws. Guarding the foreach with a null check is enough, because displayValue is already reset to empty at the top of each row, so such rows end up with an empty value. The value setter matches the text against _display_values but stores that entry's DataRowIndex, while iSetCurrentValue stores a list position. After de-duplication the two can differ, so I store the loop index i, which matches iSetCurrentValue. Other readers of _datarow_index probably assume a list position too and still need a look.

In the sorter's compare, the text fallback sets nReturn and then continues, so each later field overwrites the result and the last field decides. I break as soon as the text comparison is nonzero, and continue only when the texts are equal. A test should sort rows by "finish,length" and check that Plain comes before Zinc, even though Zinc's length is smaller.